On the Login screen, picking a server from the server list does not actually switch to it. The choice is saved, but the game stays on its old connection. Choosing a server should drop the current connection and connect to the chosen one, leaving the player back on the guest panel ready to start.

Right now a server button only writes its name into PlayerPrefs under the Server key and shows the guest panel. `NetworkManager.Login()` creates a client only when `m_Client` is null. For `ServerType.EightOut` it connects to `main.Instance.ChooseServer`, and nothing updates that from the saved name. So a second choice is never used.

My fix has three parts. First, `Login()` calls `Logout()` up front, so each call starts from a fresh client rather than reusing the live one. I still need to check that `Logout()` copes with `m_Client` being null on the first call. Second, before connecting, `Login()` walks `ConfigManager.Instance.ServerInfoList` and sets `ChooseServer` to the entry whose name matches the saved preference. If no entry matches, `ChooseServer` keeps its old value. If several match, the last one wins. Third, `ServerChoose.OnClick` calls `Login()`.

There is a side effect to handle. Reconnecting while already on the Login level runs the branch that goes back to Login, and that branch currently skips the load when the current level is already Login. I make the load unconditional, so the Login level is loaded again after a reconnect.

A test should click each server row in turn and check two things after each click: that `ChooseServer.serverip` matches the row clicked, and that the game is connected.